Tidy up the RobotArm tween code as part of a wider readability cleanup across the UI and animation scripts. Its calls currently qualify every transform access with a redundant "this.", which adds noise and doesn't match the style the team wants. The arm's slide-in, yoyo and slide-out animations must behave exactly as before.

RobotArm drives its animation with DOTween through DOLocalMoveX calls on its own transform. Start snaps it to -400. StartAnimation eases it to -207, then through DelayedCaller runs a yoyo toward -73 with four loops, and later sends it back to -400. Every one of those calls is written as this.transform. Inside a MonoBehaviour method or a lambda defined in one, "this." adds nothing, because the lambdas capture the instance either way. Dropping it changes no behaviour, only how the code reads.

I'm keeping this purely stylistic. I won't touch easing, durations, loop counts, the ps.SetRateOverTime call or the sound cue, so the timing stays identical. The same cleanup runs through the other scripts: BarController's fields lose "this.", QuickHand's tween fields get descriptive names, and SpecialButton's odd 0E-09F literals become 0f. Other scripts still need a look for leftovers. There's no new logic to test. A manual check that the arm still slides in, oscillates and retracts on the same schedule is enough, plus confirming the project still compiles.